When a chart is exported to a table, the table gets one row for every point of every series combined. With series of 12 and 17 points it has 29 rows, and the last 12 are empty. The table should have only as many rows as the longest series. Also, when saving the chart image fails, nothing happens at all. The user should be told that the image could not be saved, and why.

The first pass over chart_grafico.Series adds columns for each series: one X column, plus one Y column per YValuesPerPoint. It then adds one new row for every DataPoint in that series, so the row count becomes the sum of all point counts. The second pass fills each series from row 0 in its own columns. That leaves everything past the longest series blank, and the comment even documents those 12 empty rows. I'll keep the two-pass structure and only change how rows are made. In the first pass I'll add rows while dt.Rows.Count is less than s.Points.Count. That grows the table to the maximum point count without the rows depending on series order. I'm not precomputing a max with a separate loop, because this keeps it in one pass. Series shorter than the longest simply leave their lower cells empty, which is expected. I'll update both comments, and the second will say 17 rows instead of 29.

Separately, the image save sits in a bare catch {} that swallows every failure, such as a locked or unwritable file. I'll catch Exception and create a Util.S_Excepcion of type "E" with a message saying the chart image could not be saved, followed by ex.Message. The finally block still restores the cursor. A test should check that series of 12 and 17 points export to 17 rows.